The import tool's report parses the saved details JSON into a document that is never disposed, so its pooled buffers are not returned after every report. The report's `dettagli` field should stay exactly as it is now, without leaving that document open.

When `r.DettagliJson` is not empty, the report builds `dettagli` by calling `JsonDocument.Parse` and then `RootElement.Clone()`. The clone gives an element that does not depend on the document. But the `JsonDocument` itself is never disposed, and it rents pooled memory. It is created inline inside the anonymous object initializer, and nothing keeps a reference to dispose it later. Each report with details leaves one undisposed document behind.

The obvious fix is a `using` around the parse followed by the clone. That needs a statement block or a helper, which is awkward inside this expression. `JsonSerializer.Deserialize<JsonElement>` gives a standalone element in one expression and manages its own document lifetime, so I'll use that. Empty or null input still gives null through the existing `IsNullOrEmpty` check. Malformed JSON should still throw a `JsonException` either way. A test should check two things: non-empty details serialize back to the same JSON, and empty details give a null `dettagli`.